When the A/R reserve invoice is switched off in the company settings and later switched on again, while the A/P reserve invoice stays on, the A/R reserve invoice stops getting its Intrastat line data. Opening form 60091 and entering a customer, item and quantity should fill each line's Intrastat columns, however often the setting has been toggled.

m_RFH keeps four parallel lists of forms to handle, and the form's index is found with BinarySearch, which needs ascending ordinal order. When p_ORFH turns on and "60091" is missing, m_RFH appends it and its UDF, "P" and ObjType "13" entries to the end of the lists. If "60092" was already hooked, "60091" lands after it. The order is then broken, the lookup probably misses 60091, and its lines are not filled. I will compute the insertion point with the complement of BinarySearch and insert all four entries at that one index, so the lists stay aligned. "60092" can still be appended, since it sorts after everything else. Re-sorting the whole list afterwards would not work, because the three parallel lists would fall out of step.

The test has to reproduce that sequence through the settings form. It presses the reserve-invoice check boxes over three passes and opens and closes 60091 after each pass, ending with U_CALLAZA_ORFH = "Y". It then opens 60091, sets customer C001, enters item A001 with no MessageBox, sets the quantity to 3, and checks that the row shows the Intrastat columns.